When a new WPF planning document is switched to the "Zmiana WPF" category, its default attachments can end up wrongly marked. The wizard "WPF na podstawie symulacji WPF" does this when the year has only a change project. Each default attachment (text, WPF, projects, explanations) should be marked exactly once no matter how often the defaults are reapplied, so the saved resolution lists the right attachments.

The code that marks the default attachments looks up the bit values of "Tekst", "WPF", "PrzedsiewzieciaWPF" and "Objasnienia" in the attachments dictionary and sums them into a local mask. It then adds that mask to the current uch_Plan.Zalaczniki value with arithmetic addition. Its own comment admits this corrupts the mask when any of those bits is already set, and relies on the code running once per date change. That assumption breaks when a document gets its WPF category and is then moved to "ZmianaWPF": the defaults are probably applied again, and adding bits that are already present carries into unrelated bits. One fix would be to guard against running a second time. But the mask is a set of flags, so combining it with a bitwise OR is simply correct. It makes the update idempotent and also keeps any attachments the user marked earlier, without any extra state.

The test should build a document the same way the wizard does. It sets the year, the JST, the "WPF" type and an entry date, then assigns category "WPF" followed by "ZmianaWPF". It should assert that Zalaczniki equals exactly the sum of the four default bit values, fetched from SlownikHelper.